The test for the progress dialog around a failed parameter save is full of temporary diagnostics: a stopwatch, a timeline list, extra VisibleChanged and FormClosed handlers, and try/catch blocks that rethrow timeouts as "DIAG" exceptions carrying state dumps. This makes the test hard to read. The close check is also weak. It only waits for the form to become invisible, and it never confirms that the modal ShowDialog call has actually returned before the next cycle starts. The test should be plain again and should check that each open/close cycle fully finishes.

Right now each iteration of the loop posts a ShowDialog call to App.Main through BeginInvoke. The test waits until progress.Visible, asserts IsOpen, and calls Form_Close through App.Call. It then waits for !progress.Visible, and it reads IsOpen from the test thread, not on the UI thread. Several pieces only feed a timeline list that the catch blocks dump when a wait times out: the stopwatch, the lock-guarded tl entries inside the posted action, the VisibleChanged and FormClosed subscriptions, and the "killed" marker after device.Dispose(). The final wait for the save's progress dialog is wrapped the same way and dumps AnswerAll, CUnumber, com_status and com_protocol. All of this was probably only for tracking down a flaky wait. It should not stay in the test.

I'll remove all of that. Waiting for invisibility is also weaker than what I care about. A modal loop can hide the form before ShowDialog unwinds. If it never unwinds, the next iteration, or the save path, would nest or stack dialogs. So each iteration gets its own local `returned` flag. The posted action sets it after ShowDialog comes back, and App.Until waits on it. Only then do I assert, inside app.Ui, that the form is neither Visible nor IsOpen. That way the state is read on the UI thread, which matches how the end of the test already checks it. Declaring the flag inside the loop means each lambda captures a fresh variable, so the second pass cannot see the first pass's true.

The final section stays the same in behaviour. The device is disposed inside the posted action, saveFileDialog_savePar_FileOk is invoked, and the test waits for the dialog to show. It asserts shownOpen and expects the "device disconnected" error within 20000 ms. After that it checks the dialog is gone. If a wait fails now, it surfaces as an ordinary timeout from App.Until.